An OBBEVIK trial whose time lands exactly on the score-1 limit of the norm (for example 11 s when the norm is 12 s) currently drops to the next band instead of scoring 1. Every other band includes its limit, so this one should too; scoring must be consistent at boundaries.

In the scoring code, the score-1 band is tested with OBBEVIK_Result[TestNo, 2, TestSide] < TestTime & TestTime < OBBEVIK_Result[TestNo, 1, TestSide]. Both ends are strict, so a time equal to the band's upper limit (index 1) fails the condition and falls through to whatever branch handles slower times. The other bands take their limit inclusively, so this single strict comparison is the odd one out. The smallest fix is to make the upper comparison <= and leave the lower bound strict. That way a time on the boundary between score 1 and score 2 still belongs to score 2, as it does now, and no band overlaps another. I should still check the neighbouring branch to confirm that it does not also claim equality at that limit.

For the test, I can extend the existing trial test and call GetOBBEVIKScore through reflection with test 1, time 11.0 and side 0. That pins the boundary value 12 − 1 s to score 1. The earlier row assertions should stay as they are, since none of those trials sit exactly on this limit.